The config editor can do in-place line edits for one format, but it cannot edit JSON config files. Rewriting a JSON config through a serializer would reformat the whole file and drop the user's layout. I need a JSON edit that sets existing scalar fields, addressed by dotted path, to new string values and leaves every other byte untouched. It must refuse files that are not strict JSON: comments, trailing commas, duplicate keys, or a root that is not an object. It must also refuse missing or non-scalar targets, and apply nothing if any edit fails.

PreservingConfigEditor already has a line-oriented editor. It validates the batch with ValidateEdits, returns EditResult.Failure with the original text on any problem, and returns EditResult.Success with the rewritten text and the applied paths. There is also a FindDuplicatePropertyPath helper that takes raw JSON text. What is missing is an entry point for JSON files. The adapters write native config through this editor, so without one a JSON target can only be handled by re-serializing the document, which throws away indentation, line endings and property order.

I am adding ApplyJson with the same all-or-nothing shape as the existing method. It starts with the cheap checks: empty content, an empty edit list, and ValidateEdits. It then parses with JsonDocument.Parse using default options. Those defaults already reject comments and trailing commas, which is the strictness I want. If I accepted JSONC, the target program might read the file differently from how I read it. Duplicate keys are not rejected by the parser, so after parsing I run FindDuplicatePropertyPath. If one key appears twice I cannot know which copy the program honours, so I refuse. A parse error becomes a failure message instead of an exception.

Before I touch any bytes, I walk every edit path through the DOM. Each segment must step through an object, the property must exist, and the final element must not be an object or an array. All of this happens before any change, so one bad edit leaves the whole batch unapplied. Because paths are split on '.', a key that itself contains a dot cannot be addressed. That is acceptable for now, but it is worth noting.

For the actual rewrite I chose not to build a JsonNode tree and write it back. Utf8JsonWriter would normalise whitespace and escaping everywhere. Instead I read the UTF-8 bytes with Utf8JsonReader and recurse through objects, building the dotted path as I go. Arrays are skipped with reader.Skip(), which is fine because validation already refuses any path through a non-object. For each matching scalar I record TokenStartIndex and BytesConsumed, which give the exact byte span of the old token including its quotes. I then splice the replacements in from the highest offset down, so earlier offsets stay valid. Each replacement is a quoted string from JsonEncodedText.Encode with UnsafeRelaxedJsonEscaping, so non-ASCII text such as Chinese stays readable and quotes and control characters are still escaped. A number, boolean or null target therefore becomes a string. That matches the documented contract of rewriting to a JSON string.

The targets dictionary is built with ToDictionary, which throws on a repeated path. I expect ValidateEdits already rejects duplicate paths in a batch, but that still needs a look; otherwise I should turn it into a failure result. Callers such as OfflineMockTarget, and probably the native adapters, will need to route JSON targets here, and that wiring still needs checking.

Tests should pin down a few things. Bytes outside the edited values must come back identical, including CRLF endings, odd indentation and neighbouring fields. Nested paths should be edited correctly, and several edits in one file should work regardless of order. Input with comments, with a trailing comma, with a duplicate key, or with an array or primitive root should each fail and return the original text. A missing path, a path through an array or scalar, and an object or array target should each fail. When one edit in a batch is invalid, nothing should be applied. Finally, values containing quotes, backslashes and Chinese characters should be encoded correctly and round-trip through a fresh parse.